Under Mono, the SaveOnTrigger action thread and the other worker threads (the state machines and the RTL client) run a Windows Forms message loop only to receive delegated calls. Because every such loop reads the same X connection, these workers take the window thread's X events. A scrolling text box then hangs for good, and repaints come out wrong. Workers should receive their calls without touching X at all.

Today the action thread runs Application.Run(m_loop) so that calls posted through STADelegate run on it. OnExit gives m_loop a hidden Form as its MainForm, forces its handle, and calls Application.ExitThread. That workaround exists because Mono's ExitThread otherwise quits the first UI thread's loop. The real cause is that under Mono any Application.Run reads the shared X connection. A worker loop can therefore steal the NoExpose a scrolling text box waits for, or Expose events the window thread is still changing. Patching the exit path further won't fix that. The worker must not run a Forms loop at all.

So I'm giving the thread a plain queue loop, DelegatorLoop, and calling DelegatorLoop.Initialize() in InitializeThread before ClientContext.Initialize(). That order matters because the delegator control picks up DelegatorLoop.Current when it is built and then posts to the loop instead of a window. Run replaces Application.Run, and ExitThread replaces the hidden-form hack. Exit takes effect only after the call that is running returns. The state-machine and RTL client threads need the same switch. A test should show that posted calls run on the worker, that Invoke passes back the result or the exception, and that OnExit ends Run without creating a Form.